The point-in-polygon helpers in the minoTec.Render namespace are hard to read and maintain. Their locals carry meaningless names like num, num2, num4, num5, flag, flag2 and pts2, so anyone checking the crossing-count logic in InPolygon, or the copy and shift helpers, has to work out what each variable holds before they can judge whether the test is right. Please give these locals descriptive names so the algorithm reads on its own. Behaviour must stay exactly the same: same return codes, same edge and vertex handling, and no public signature changes.

InPolygon copies the polygon and shifts it so the query point sits at the origin. It then walks each vertex with its predecessor, wrapping index zero to the last vertex, and skips repeated consecutive points. For each remaining edge that straddles y = 0 from above or from below, it works out where the edge crosses the x axis and counts crossings to the right and to the left separately. If the two counts differ in parity, the point lies on an edge. If the right count is odd, the point is inside. A vertex landing exactly on the origin returns TestResultVertex first. CopyPoints and ShiftPoints are small array helpers, and the bool wrapper further down maps the three non-exterior results to true.

None of that logic needs to change. The trouble is that the names hide it. num and num2 are the right and left crossing counters, num3 is the vertex count, num4 is the previous index, num5 is the x intercept, and flag and flag2 are the two straddle tests. The existing comments already explain the wrap-around and the non-zero divisor, but they refer to values whose names say nothing. So I am doing a pure rename: crossingsRight, crossingsLeft, count, prev, xCross, straddlesAbove, straddlesBelow. In the helpers, copy and pt replace pts2 and pointF, and in the wrapper testResult replaces num.

I considered tidying further while I'm in here. I could collapse the redundant "? true : false" ternaries, rename the misspelled TesultResultOnEdge, or turn the if/result pattern in the wrapper into a single return. I'm leaving all of that alone. TesultResultOnEdge is a member, and other code may refer to it by name, so renaming it would spread the change past local scope. The ternaries and the wrapper's shape are harmless, and keeping them means every expression stays textually identical apart from identifiers. That makes review a simple token-for-token comparison with no semantic risk.

The edge cases worth keeping in mind are exactly the ones the current code handles, and the rename must not disturb them. A null or empty polygon returns TestResultError. A point that coincides with a vertex returns TestResultVertex as soon as the loop reaches that vertex, before any parity check. A zero-length edge from duplicated points is skipped. A vertex lying exactly on y = 0 is handled by using strict > and < in two separate straddle tests, which is why on-edge detection falls out of the parity mismatch. I must keep each renamed variable bound to the same expression and not swap the above/below or right/left pairing. Mixing up crossingsRight and crossingsLeft in the final parity checks would silently change which count decides interior.

All the renamed identifiers are locals or private-method internals, so no callers need updating. The public signatures of InPolygon and the bool wrapper stay as they are, along with the result constants. No other file needs to change.

Tests should pin down the current behaviour so the rename provably changes nothing. For a simple square, an interior point should return TestResultInterior, an exterior point should give the exterior result, a corner should give TestResultVertex, and a point on a side should give TesultResultOnEdge. A polygon with a repeated consecutive vertex should give the same answers as without the duplicate, and a null or empty array should give TestResultError. The bool wrapper should return true for interior, vertex and edge cases and false otherwise.